When I switch to the Statistics folder and later come back, the group selection combo can still show a stale value, because pending group changes are not processed on the way out and an empty selection does not clear the combo. Leaving the group tab should apply any pending group selection change, and an empty selection should leave the combo blank.

At present, when the Statistics folder is pressed (before action), the handler only clears the GroupList combo's datasource value so that returning to the group tab starts from the group list pane. Any change the user made to the group selection is not run through HandleSelectGroupChange first, so the form state behind it can drift from what was picked. Separately, the code that fills a combo from a "select" string calls SetDatasourceValue only when the string is non-empty. An empty selection therefore leaves whatever value was there before.

I plan to call HandleSelectGroupChange(eventForm) at the start of the Statistics branch, before the clearing. I also want to add an else branch that sets the combo to string.Empty, so an empty selection explicitly blanks it instead of keeping the old value. A test should switch to Statistics after changing the group, return, and check that the combo has no stale selection, including when the saved selection is empty.